When the player points at a map task that sits under a layer task, the task info panel should show the layer task, here Guard Post, as the task name. It should also show, on its blocked-task line, the task that the layer task blocks, here Supply Cache. This tells players why the task under it is out of reach, and we have no test that holds this behaviour in place.

The only change is a new test in MapViewTests, so I am pinning down how the map behaves, not fixing code in this file. In pl_outpost, task_cache lies under the guard post's layer task. When the pointer hovers over the cache's point, the map's mouse raycast should pick it up and the taskInfoPanel should describe the layer task that covers it, not the cache itself. I build the point path from the MapController's CurrentMapComposition name, the task's MapArea.ID and its ReferenceID, so the test follows the real scene layout. I wait 15 frames because the raycast needs time to find the point.

The test should check three things. The panel's taskNameText reads Guard Post. The private blockedTaskRoot object is active, which I reach through Play.Field on the MapController's taskInfoPanel. And blockedTaskNameText carries the localised "Map task info panel blocked task name" prefix followed by Supply Cache. Checking that blockedTaskRoot is active matters because the text alone could be set while its line stays hidden.